The PCP connector test for the router list (message 41) expects only the "1_Studio" router. The emulator now also reports a second router, "2_Virtual". The test should wait until that router arrives and assert the full two-entry list, so multi-router replies stay covered.

Right now the test polls by sending Frame(41, String.Empty) through host.Connector.SendPcpMessageToCore for up to 10 seconds. It stops as soon as a reply contains "Studio". Then it asserts the reply is exactly the single "1_Studio|||Studio A router" frame. With a second router in the emulator, the loop can stop on a partial list, or the exact assertion fails because the reply also carries the virtual router. Waiting on "Studio" is no longer enough, since the studio entry arrives first.

I'll make the loop wait for "Virtual", which probably shows up only once the sync has reached the second router. The expected frame then lists both entries in order, joined by PcpCommand.sm_End255, which I take to be the record separator. That pins down both the ordering and the separator. The 10-second timeout and the "0000" trailer stay as they are. If "Virtual" never arrives, the loop still exits at the timeout and the Assert.Equal reports the mismatch.